Reordering projects by drag and drop puts them in the wrong place when a project is dragged downward. Dropping A on the lower half of the next project B sends A past B and the project after it. Dropping a project on the upper half of the one just below it moves it instead of leaving it in place. Dragging upward works. Downward drops should land exactly where the user releases.

The drop handler on `Proyecto` reads the origin index from the drag data. If both controls have the same `pinned` state, it calls `SetChildIndex` with the target's current index when the drop is above the `Mover` line, and with that index plus one otherwise. That is right when the origin sits after the target. When the origin comes first, though, taking it out of the collection shifts the target back by one, so the requested index is one too high. With A, B, C, dropping A low on B asks for index 2 and gives B, C, A instead of B, A, C.

I'll compute an adjustment of one when `indexOrigen` is less than the target's child index, otherwise zero, and subtract it in both branches. The pinned check and the above/below test stay as they are. In the test, I'll build a `DragEventArgs` whose screen point lies near the top or the bottom of the destination, raise `OnDragDrop` through the existing reflection helper, and cover three drops. Dropping A below B should give B, A, C. Dropping B above C should give A, B, C. Dragging C above A should give C, A, B, which confirms that upward moves are still unaffected.